The tutorial ball script is hard to read because it is full of redundant casts: `(float)1` and `(float)0` wrapped around plain integer literals in `WaitForSeconds` and `Vector3` calls, a `(double)` cast on a velocity comparison, and an `(object)true` passed to `SendMessage`. They add noise and suggest conversions matter where they don't. Please strip this clutter so the coroutine timings and vectors read naturally, matching the cleanup happening across the other restart and button scripts. Behaviour must stay exactly the same: same delays, same positions, same force loop, same messages.

Right now `Start` records the ball's starting x, waits, and kicks off `timeLine`. `timeLine` loops forever. It shows the restart and attempts overlays, presses a button with an animated hand, then pushes the ball with `moveBall`. After that it shows "tap to continue" and fades out. Before the next pass it zeroes the rigidbody velocities, sleeps the body for a frame and puts it back at `ballStartPosX`. Every integer literal handed to `WaitForSeconds` or `Vector3` is wrapped in `(float)`. `moveBall` compares `(double)this.rigidbody.velocity.x < 23`, and `setReactOrNot` receives `(object)true`. None of these casts change anything. They only make the timeline harder to scan, and the comments explaining the 0.7-second press timing get lost among them.

Before dropping each cast I check that C# gives the same result without it. An int literal passed to a `float` parameter converts implicitly, and the value is exact because 0, 1, 2, 3 and 9 are all small integers. So `WaitForSeconds(2)` and `new Vector3(0, 0, 0)` behave identically to the cast versions. In `new Vector3(this.power, 0, 0)` and `new Vector3(0.6f, 0.3f, 3)` the mixed float and int arguments still bind to the float constructor. For the velocity check, removing `(double)` means `velocity.x < 23` compares a float with an int that is promoted to float. 23 is exact in float, and a float widened to double keeps its value, so the comparison gives the same answer for every possible x. `SendMessage(string, object)` boxes `true` implicitly, so `(object)` does nothing there either.

I'm keeping the literals as plain integers rather than rewriting them as `1f` or `0f`. Either would work, but bare integers read most cleanly. The other files in this same cleanup mostly take the same approach: `new Vector3(0, 0, 0)` in `Ball1Restart`, `SwingRestart` and `BallRestart`, and `10` instead of `(int)10` in the button scripts. `BallRestart` does use `25.82071f`, but only because that literal is fractional and needs the suffix. I'm also leaving `new Vector3(0, 0, 0)` as it is instead of switching to `Vector3.zero`. This is purely a cast cleanup, and keeping the expression shape makes it obviously equivalent. The `i < 1.0` loop conditions in `showHand` compare a float against a double literal. They don't use an explicit cast, so they fall outside this cleanup. Their behaviour is the same either way, and I'll leave them unchanged.

There are edge cases to think about. One is overload resolution. For `WaitForSeconds(int)` to bind anywhere else there would have to be an int overload, and I believe there isn't one. The other is `SendMessage`: `SendMessage(string, object)` is the overload that takes a value, so `true` binds to it rather than to the `SendMessageOptions` overload. The hand timings the comments rely on do not change: the 0.5-second approach, the 0.1-second press, the 0.7-second wait and the 1-second hold.

Nothing else in this file needs to change. The companion edits to the restart scripts, `onClick_*` and `gui_ShowTapAndHold` follow the same pattern. The remaining files in the sweep are probably in the same style and are still worth a quick look for the same redundant-cast forms.

There's little to unit-test, since the behaviour is unchanged. A useful check is that the script still compiles cleanly. A play-through of the tutorial scene should show the same sequence as before: the restart and attempts prompts, the hand pressing the button as the ball starts, the ball accelerating until its x velocity reaches 23, then the fade and reset to the start x. If I compared timings, the waits of 1, 2, 2, 0.7, 9, 2, 2 and 3 seconds should all be unchanged.